Only the first guide row with turn-on type 1 actually gets its "new task received" trigger registered; every later type-1 row is silently skipped. Each such row should register its own trigger once, so that every configured guide can fire when its task arrives.

In the switch on turnOnType, case 1 calls CreateGetNewTaskTrigger(turnOnType, moduleConfId). The first argument is the actionId the trigger is keyed by, and since it is always 1 here, every type-1 row shares the same key. The doc comment says as much: only the first row registers. The fix is to pass record.Id as the action id, because the row id is the natural unique key per row. Passing moduleConfId as well would not work, since two guides can point at the same task. I also update the summary comment to say the row's own id is used.

I leave the default branch as it is: it still throws on any unsupported type, which stops registration of the remaining rows. I should still check whether other code looks up these triggers by action id and expects the old value of 1. A test should load several type-1 rows and assert that each one registers exactly one trigger under its own id.